Some state the server keeps on a player's entities never reaches the other player's game. Quest journal stages, world-state globals, spoken dialogue topics and the social, skill and effects attribute rows on one player's character stay invisible to the other player. Doors and flora are similarly incomplete. Both games should show these values so the shared world stays consistent. How visible the other player's character is should remain local to each game.

Today the sync tests check that a player's own `set` commands show up in the other game. Nothing covers list-shaped fields like `JournalComponent.Quests`, `WorldStateComponent.Globals` and `SpokenTopicsComponent.Topics`, or the fixed attribute arrays on `SocialAttributesComponent`, `SkillAttributesComponent` and `EffectsAttributesComponent`. These are probably not yet replicated, or not replicated in a form that logs per element. The relay sets them as raw backing fields: `_items` with a subfield, plus `_count` for lists, and `_values` for attribute rows. So the replication has to carry the count and the item fields together, and render an inline array as `_values={ _element0=7 }`.

I am adding a test that has the relay set these fields on entities 2 and 5 and waits until B's log shows each component rendered with its values. For lists that means a count of 1 plus the item's stage or value. Unset form references log as 00000000. I am also asserting that B's log reports `LocalVisibilityComponent` from `VisibilityUpdateSystem.Callback`, which pins that visibility is handled per game rather than copied across. The door and flora fields get a parallel test elsewhere that checks both games.